Three problems in the NFS-e plugin break real exchanges with the municipal webservice. When a consulted RPS comes back with error messages that have no Correcao element, the lookup fails and the errors are reported as Situacao 1 instead of Situacao 3 with the codes and messages. The SOAP envelope we send is malformed XML, with mismatched and undeclared namespace prefixes. And ItemListaServico goes out as an enum member name such as "Item0702" instead of the service code "07.02". All three should produce correct, well-formed output the server and our callers accept.

In the RPS consultation, each MensagemRetorno is rebuilt by reading its children by position: Item(0) as Codigo, Item(1) as Mensagem, Item(2) as Correcao. The comment admits that when there are fewer than three children the code throws, and the catch below turns that into Situacao 1. Correcao is optional, and replies that carry only a code and a message are normal. So a legitimate error list is thrown away and the caller sees a generic failure instead of Situacao 3 with the real codes.

The smallest fix is to treat the third child as optional. With a null-conditional on Item(2) the Correcao element comes out empty and the loop goes on. I could look children up by name instead, but the rest of the loop is positional, and changing that is a larger move than the bug needs. Codigo and Mensagem stay positional and are still required. I'll rewrite the comment so it no longer describes the throw. While I'm in that method, I'll move the Split of the control-file line to after sr.Close(). It changes nothing functionally, but the reader is closed before the parsing starts.

The SOAP envelope is built as one string. It declares the envelope namespace under the prefix soap and opens soap:Envelope, yet the Header, the Body and the closing tag all use soapenv. That leaves soapenv undeclared and the opening and closing tags mismatched, so the document is not well-formed XML. I'll make the prefix consistently soapenv: declare xmlns:soapenv, open soapenv:Envelope, and leave the inner elements and the CDATA payloads as they are. Switching every soapenv tag to soap would also work, but soapenv is already used in four places, so declaring it means the smaller edit.

In the conversion to the destination service, ItemListaServico is filled from the source enum's ToString(), which the comment confirms yields the member name, for example "Item0702". The destination field is a string and should hold the dotted code. I'll drop the first four characters ("Item") and insert a dot after the next two, so "Item0702" becomes "07.02". A lookup table or an XmlEnum attribute would also work, but the member names follow a regular pattern, so this conversion needs no extra mapping. The edge case is any enum member that doesn't fit "Item" plus four digits. A name with fewer than two characters after "Item" would make Substring or Insert throw, and one of any other wrong length would give a wrong code. I still need to go through the ItemListaServico enum and confirm every member has that shape.

Nothing else should need to change for these fixes, though the consultation's Situacao 3 wrapper and the send path are worth a quick look. They should accept the empty Correcao and the corrected envelope without further changes.

The tests should pin down each behavior. In the consultation tests, I'll write a control file for a new RPS whose simulated server reply holds a single message with no Correcao. The result should be Situacao 3 with exactly one Codigo, E4, and the existing case where a missing control file throws FileNotFoundException should still pass. In the conversion tests, I'll assert that inf.Servico.ItemListaServico equals "07.02" for the sample whose enum value is Item0702. For the envelope, the fake server probably already has to parse the request, so the consultation tests passing against it also covers well-formedness.